The busy-wait pause and the throttled remaining-time and tick displays misbehave when they run across midnight. A wait can hang for almost a day, and the throttled updates can stop firing or fire late. These timings should measure the real elapsed time, whatever the time of day, so long-running jobs keep pausing and reporting correctly overnight.

Today every interval is measured by subtracting TimeOfDay values. The wait loop stores System.DateTime.Now.TimeOfDay.TotalMilliseconds and spins with Application.DoEvents until the difference exceeds ms. RestZeitAngebenSlow and TickSlow compare TimeOfDay.TotalSeconds of Now against restzeitU and tickerU. TimeOfDay resets to zero at midnight. A difference taken across midnight therefore goes strongly negative. The wait loop then keeps spinning until the clock catches up with the start time of day. The throttled calls skip updates until the same point is passed, or until the time of day has moved on by s from the stored value.

I will keep full DateTime values and subtract them, taking TotalMilliseconds or TotalSeconds from the resulting TimeSpan. The comparisons keep their meaning, <= ms for the wait and >= s for the throttles, and restzeitU and tickerU are still set from Now after each update. I stay with DateTime.Now, not a Stopwatch, because the stored fields are already DateTimes. Jumps in the wall clock, such as daylight-saving changes, still affect the result. A test should start a wait or throttle just before midnight by faking the clock and check that it finishes after the intended interval.